The travelling merchant takes payment for blueprint ("bp") and friendship goods, and it marks them sold, but the player gets nothing for them. A bought blueprint should grant the drawing, the same way rewards do. If the player lacks the drawing, they should now own it. If they already own it, each further copy should add a chip to it. A bought friendship good should raise the player's friendship by the quantity bought, and the stored player record should show the same value. At the moment both purchases simply lose the player's money.

The purchase crediting in BusinessCommItemCont switches on the first part of CommodityType. Material, currency and other goods credit the player. The "bp" case just breaks. "friendship" has no case at all and falls to default. Both still pay and get marked sold, which is what the current comment admits. The fix is to give each its own credit. Decor and clothing stay uncredited, and the comment should now name only those two.

For blueprints I want to match how rewards grant drawings, not invent a separate rule. Start from the drawing ID and its picture. If that ID isn't owned but another drawing with the same picture is, treat the owned one as the target. If nothing is owned, insert the drawing via InsertDate, run IsCollectAll on the picture, and use up one unit of the quantity. Any remaining units go to UpdateDrawingChip, which adds the count to chip slots 0 and 2. An edge case to watch is quantity 1 on an unowned drawing, where no chip update should happen. Friendship uses ChangeFriendShipNotSynchronize with CommodityNumber, and currency 8's picture goes in the toast. I probably need to check that this path also writes to sqliteDIC.myPlayer.

The shipped merchant tables don't sell either kind, so the test injects two entries into dicTravelBusinessman. Both point at a drawing whose picture isn't owned, each has quantity 2, and each costs 10 gold. The test buys both and checks that gold drops by 20, that the drawing is owned with exactly one chip, and that friendship rises by 2 in both the live player and sqliteDIC. Afterwards it removes the injected entries and refreshes the merchant, topping up diamonds first so the refresh can go through, which keeps later tests independent.